The unit converter's code-behind carries unused using directives for System, System.Windows and System.Windows.Documents. It also spells out fully qualified System.Windows.Controls names that its own using already covers. This clutter hides what the category selection handler actually does. The file should read cleanly, with behaviour unchanged.

The file imports System, System.Windows and System.Windows.Documents, yet nothing I'm touching in it probably needs them. The handler signature for lbAllUnits_SelectionChanged names System.Windows.Controls.SelectionChangedEventArgs in full, and the line that sets lblUnitName.Text casts to System.Windows.Controls.ListBoxItem inside redundant nested parentheses. The file already has a using for System.Windows.Controls, so the short names resolve to the same types. Trimming the imports and using the short names changes no behaviour. The line still throws when SelectedValue is null or not a ListBoxItem, before either list is refilled. The switch on SelectedIndex is untouched.

Before I drop the three usings, I still need to check the rest of the file, since it is only partly visible to me. Any use of Window, MessageBox, Math, or types from Documents would stop compiling. The companion file has the same unused System import, so I'll tidy it the same way. A build is the real check. A quick test should confirm that selecting a category still sets lblUnitName and fills the unit lists.